If a player previews a move path and then ends the turn without confirming it, the preview outlives the turn. Pressing C afterwards can still act on that stale path, so the mech may move or errors may be logged. Ending the turn should drop the pending preview, leaving the mech where it was.

When the squad's turn ends, the game manager calls unSelect on activeTurnMech, runs finishTurnChanger and clears isClientSquadTurn. Nothing stops the coroutine stored in prevDoWaitForDestinationConfirm, which is still waiting for Move or C. The path objects also remain. So a later C press is probably still handled by that coroutine, outside the turn. My fix is to stop that coroutine inside MechControl.cleanUIObjs, guarded by a null check, next to the existing cleanup of pathObjs. Putting it there means every caller that clears the UI also cancels a pending confirm. The end-turn code then only needs to call cleanUIObjs through mechControl, using a null-conditional call in case the mech has no control. I still need to check whether other code relies on that coroutine finishing by itself.

The test extends the existing end-turn scenario. It subscribes to Application.logMessageReceived and collects anything that is not a plain Log. It calls Press(10, 0), which probably picks a destination and starts a preview. It then clicks End Turn Btn, presses C and waits a second. It asserts that nothing was collected and that Brute's z position is still -20, within the given precision. The existing checks on Turn Panel and isClientSquadTurn stay as they are.